The image kit control keeps the last mouse-press point, the ROI drag start and area, and the crop size lock in fields with opaque short names. The rotate, resize and point-edit code that reads them is hard to follow. Meaningful names are wanted, with behaviour unchanged.

RotateSelected and the two other edit routines in this file start from `tp.lo`. `OnMouseDown` sets that field to `e.Location`, so it is the point where the drag began. The field name says nothing about that, and neither do `lp`, `lq` or `pc`. I plan to rename `lo` to `mouseDownPoint`, `lp`/`lq` to `roiDragStart`/`roiDragArea`, and `pc` to `cropSizeLocked`, and document each. A local alias or wrapper per file would only hide the meaning again.

The fields are internal, so every reader has to change in the same pass: the resize, crop, text and mirror routines, `OnMouseDown`, and the crop controller's ROI handling. One caveat: during an ROI drag, `HandleMouseMove` writes the current point in ROI coordinates into the source view's field. The new name therefore doesn't fully describe that case, and I'll keep the assignment as it is. This is a pure rename, so a test should confirm that rotate and resize still measure from the press point, and that ROI and crop-lock behaviour is unchanged.